When a replay data file is missing, is not a raw data file, or has the wrong identifier, the replayer opens nothing and does not say why. The user should get a warning with the reason. The previously opened file should also be closed whenever a new one is loaded.

Right now each file load creates a fresh Dispatcher and calls FileOpen(dataFileInfo) without checking the outcome. The old dispatcher is simply replaced. Its reader is never closed, so the handle probably stays open. Meanwhile the dispatcher's FileOpen returns void. It lets an ExcFileIO escape for a missing or non-raw file and silently stays closed on a magic mismatch. To fix this, I make Dispatcher.FileOpen return a ResultTuple that carries a reason. I add a FileClose that stops playback and closes the reader. Both FileOpen and FileOpenMcd call FileClose first.

In the viewmodel I call _dispatcher?.FileClose() before replacing the dispatcher. The null check covers the first load. I check openResult.IsOK(), show a MessageBox with its Message, and return early. That return skips setting ProductName and anything else after the open. The MCD branch is left as is.

A test should cover three cases: a nonexistent path, a foreign-magic file, and reopening. The first two should yield a failed result with a message. Reopening should close the earlier reader.